The UI tests each prepare the test registry and then open the Setup form by hand, with the same few lines copied into every test class. One class even has its own private helper for this. The shared test environment also only half guards its setup: registry clearing quietly does nothing if the temp folder is not ready yet, and the stubs path is a writable public field. I want one shared way to start the Setup with a given set of HKLM keys, as the program would. The isolated registry and PATH must be in place before any test can touch them, with no silent skip.

Today the test module builds its environment through a field initializer: `Ordner` is set by calling `Vorbereiten()`. That function makes a fresh temp folder and points `MONO_REGISTRY_PATH`, `Tmp`, `PUBLIC` and `ALLUSERSPROFILE` at it. It walks up from the base directory until it finds a `stubs` folder and puts that folder and its `bin` in front of `PATH`. Along the way it assigns the public, non-readonly `Stubs` field as a side effect. `Registry_mit` then deletes the OLE DB, ODBC and `gRegKeyPath` branches under HKLM and creates the keys it is given. But it starts with `If Ordner Is Nothing Then Exit Sub`. If that condition were ever true, the test would go on against a registry that had not been reset and would not say so.

I'd rather state the ordering outright than lean on an initializer that has side effects. A module's shared constructor runs before the first access to any of its members. So the redirect of the registry path and `PATH` happens before any test, or any helper here, reaches `Registry.LocalMachine`. Moving the body into `Sub New` lets both `Ordner` and `Stubs` be `ReadOnly` and assigned in one place. It also lets me drop the `Ordner Is Nothing` guard, because that state can no longer be seen from outside. I'll add a short comment on why the constructor matters, since the registry redirect probably only takes effect if the variable is set before the first registry access.

The other half is duplication. In `SetupTests`, `FrontendInstallierenTests`, `SQLAnbindungTests` and `SqlServerTests`, the tests or their helpers call `Registry_mit(...)` and then `My.MyProject.Forms.Setup.Show()`, and many also keep a local reference to the default instance. `SqlServerTests` wraps exactly this in a private `Setup_starten`, but always with both driver keys. I'll lift that into the shared module as `Setup_starten(ParamArray pSchluessel)`. It resets the registry, creates the keys, shows the default Setup instance and returns it. The name stays, so callers read naturally and chain calls like `.SQLDB.PerformClick()` or `.Deinstallieren.PerformClick()`. I'm not keeping `Registry_mit` alongside it, because a registry reset without starting the Setup is not used anywhere else that I know of. I'll still search for other callers before removing it.

Every caller has to change. Tests without drivers call `Setup_starten()` with no keys. The usual case passes `OLEDBSchluessel, ODBCSchluessel`. The test `Ohne_das_Login_findet_die_Serversuche_keinen_Server` in `SqlServerTests` also passes `gRegKeyPath`. The private helper in `SqlServerTests` goes away, otherwise it would hide the module function. In `FrontendInstallierenTests` the globals `gSQLDBNAme` and the rest are set before the call, which matches the old order, where they were set before `Show()`. The call also moves below those assignments, and the registry reset moves with it. That reset clears driver keys and `gRegKeyPath` and should not touch those globals, but I'll confirm that.

One edge case: if a previous test closed the Setup, the default instance behind `My.MyProject.Forms.Setup` is probably recreated on access. Showing it again from inside the helper should behave like before, because the old tests did the same.

The existing tests cover the behaviour. With no keys, `SQLDB` and `Frontend_Installation` must be disabled. With both driver keys, the system check must run and find the server. With `gRegKeyPath` present, uninstall must be reachable. All of them must pass unchanged once they go through the shared helper.